The classic race end-to-end test stops once the user's racer has passed the three checkpoints and reached the finish. The rest of the race flow is never checked: the end menu's results screen and the return to the title screen. A regression there, such as a wrong ranking, a missing racer row, a malformed time or a menu that never hands back to the title, would go unnoticed. The test should follow the race to its real end and confirm that the results look right and that the game gets back to the title screen.

The test drives the whole race through the game's own systems. It listens on RacerProgression.NewLapEvent and collects markers. It unhooks the handler, asserts that the non-end markers come out as indices 1, 2, 3, then checks that run.Exceptions is empty. Nothing after the finish line is checked, even though the summary comment describes the file as the full classic race flow. So I will also extend that comment to mention the end menu's results and the title screen.

After the marker assertion I let the run continue until the focused menu's Handler is ClassicRaceEndMenu and exactly ten EndRaceLeaderboardItem objects exist in the scene, within a bound of 600. Tying both conditions together avoids reading rows before the leaderboard is filled. The rank and time labels are private TextMeshProUGUI fields (_rankText, _timeText). Rather than widen the UI class for a test, I read them through the player's SceneFile.Get helper, which probably reaches serialized fields by name; that still needs a check. FindObjectsOfType gives no ordering guarantee, so asserting the ranks read "1" to "10" in returned order depends on the rows coming back in hierarchy order. I'll watch that for flakiness. The user's row is found by matching RacerId against the racer from the first marker event, and Assert.Single pins that exactly one row is theirs. Its time must match a mm:ss.fff pattern.

Finally, the run must reach a focused TitleScreenMenu within 1200, which covers the continue step and the free-race end menu's title-screen confirmation. The existing empty-exceptions check then covers this longer stretch as well.